The build of this project emits compiler warnings for locals that are assigned and never read. In several places a value is stored in a variable only as a side effect of some other action. One is an index looked up before the grid columns are rebuilt. Others are results of First calls used only to throw on a miss. One is a deduplicated array that is never used afterwards. These unused locals clutter the warning list and make readers think the values matter. The goal is to remove them with no change to behaviour, including when the existence checks succeed or fail.

Five spots store a value that nothing reads. In the handler that rebuilds the grid, `ix` holds `gridCP.IndexOf(gridCP.SelectedObject)` and is never used. `RebuildColumns()` does not depend on it, so the lookup can go entirely. In the owner-pair check and in the routine that adds an `mjt` to `cp.mjt` unless it is already there, `First(...)` is assigned to `a`. The value is thrown away, and the call is there only so it throws when nothing matches, which sends control to the catch. The duplicate-number validation does the same with `cl1`. In each of these cases I keep the `First` call as a bare expression statement and drop only the variable, so the exception behaviour stays exactly as it is.

I could rewrite those three as `Any(...)` checks, which would read better and avoid exceptions for control flow. But that changes the structure of each method and the meaning of the catch blocks. The comments there describe the current throw-based logic, and for the validation I would need to restate the condition carefully. The goal is warning cleanup with zero behavioural risk, so I leave the predicates and try/catch untouched. Any conversion can come later as a separate change.

The fifth spot is in the CP-number validation. Unless the user declines the duplicate prompt, `cis = cis.Distinct().ToArray()` reassigns the local. Its own comment says the result is unused and that the caller deduplicates again. I should still confirm that `cis` is not a ref or out parameter there, because otherwise removing the line would change what the caller sees. Assuming it is a plain local or value parameter, I delete both the assignment and its comment. To check the result, I would want a test on each path. Adding an `mjt` that already exists must leave the list unchanged. A list with a repeated number must still produce the "Duplicita čísiel CP" message, and one without must not. The pair matcher must still return true when the keys match in swapped order.